When the wrapper-generation flow runs its property, field, event and method selection dialogs and no remembered member entry is currently selected, confirming a dialog throws a NullReferenceException. That aborts the whole operation. The user's picks should still be accepted and used for the current run even when there is nothing to remember them into, and the operation should finish normally.

After each selection dialog returns OK, the code builds the chosen arrays (pifs0, fifs0, eifs0, mifs0) from the dialog's objRet. It then writes each one into the matching slot of selectedPME, the remembered per-type entry, and the "nothing picked" branches clear those slots to null. selectedPME is dereferenced unconditionally every time. When no remembered entry exists, for example on a first run or when the type has no saved selection, selectedPME is probably null, and the first assignment throws. The local arrays are already correct before each write-back, and counts such as nPropCount and nMethodCount are taken from those arrays rather than from selectedPME. The write-back only persists the choice for next time.

So I'll guard each write-back with a null check on selectedPME and leave the local assignments and counts alone. A single early return or bail-out would be wrong, because the selection is still needed for the current generation. I could also create a fresh entry when none exists, but I don't know where such an entry would need to be registered, so I'm leaving that out. All six sites need the guard: pifs, fifs (both set and cleared), eifs, and mifs (both set and cleared). Other reads of selectedPME elsewhere in the method, such as the remembered-count path for events, still need a look. A test should run the flow with no selected entry, confirm OK on each dialog, and check that there's no exception and that the chosen members drive the counts. A second test should check that with an entry present its fields are updated as before.